In the organization tree, the properties command is wrongly disabled for an ordinary unit whenever that unit is the first visible node, as happens when a short window is scrolled down. Only the actual root should be excluded. Users should be able to open properties for any non-root unit regardless of scroll position.

The condition evaluator, called from a tree, returns false when the selected node's Tag is a BaseItem and the node equals tree.TopNode. TopNode is the first visible node, not the root. It coincides with the root only while the tree is scrolled to the top. In a short window scrolled down, a unit such as 市局 can become TopNode, and selecting it disables 机构属性 even though it is not the root. I will compare against tree.Nodes[0] instead, which is the root no matter what is scrolled into view. This assumes the tree has a single root at index 0, which probably holds for this tree but is worth confirming. Because the selected-node check comes first, Nodes is non-empty whenever this comparison runs.

The doc comment and the unit test name should say "root node" rather than TopNode. The UI test should shrink the workbench to a small height, expand all nodes, set TopNode to 市局, select it, and assert that 机构属性 is enabled. Afterwards it should restore the height so later steps behave normally.